Re-sending a configuration that has already been applied should not disturb what it set up. A repeated whiteboard init with the same settings should leave the shared PC screen on, and a later screen disconnect should still turn it off.

In the sharing test, the screen connects to wb1, turns off, and then reconnects to wb2 after a malformed InitWhightBoad and a valid one. That sequence gives the states "+-+-". What is not pinned down is the case where the same InitWhightBoad "app1,null,wb2,9002,60" arrives a second time while wb2 is already connected. I suspect the whiteboard handler re-applies every init it receives. It probably either tears down the current screen or leaves it in a state where AgoraScreenDisconnect is wrong. The voice side has the matching problem from the other direction: a repeated init config must not be dropped just because it matches the last one, when that last init failed.

So the rule I want is to treat a repeat as a no-op only when the earlier apply succeeded, rather than ignoring every duplicate. The handler code for both paths still needs a look. The test should send the duplicate init between the wb2 connect and the disconnect, then expect "+-++-". It should also still see the wb2 connect message.